Flying buttons spawned at a world position stay on screen after the player presses them. They only go away when their lifetime runs out or when HideAllFlyingButtons is called. A pressed flying button should vanish at once, so it cannot be pressed again and does not linger over the scene after its signal has fired.

Right now SpawnFlyingButton creates a "FlyingButton" object with a UIButton placed at the screen point and wires onPressedEvent to the caller's target and signal. It records the object in m_flyingButtons and schedules Destroy after fLifeTime. Nothing happens on press except the caller's signal, so the button survives and can fire again. Each caller could destroy the button it receives, but that puts the same duty on every target. The better place is UIRoot itself: it owns the list and already tracks these buttons. So I add a second target on the same event that points at UIRoot's own gameObject with a private handler. The handler takes the button, removes its object from m_flyingButtons and destroys it. The caller's target is added first, so it probably receives the signal before the pop. That ordering still needs a check against how onPressedEvent dispatches.

An object destroyed early still has its delayed Destroy pending. That should be harmless for a destroyed object. The RemoveAll(null) sweep stays in place as a backstop for anything that was missed. The header comment needs to say that a press also pops the button. A test should press a spawned flying button and check two things: the target got the signal exactly once, and the button is gone before its lifetime ends.